The module info string labels the output range start and end addresses with the input prefix "I". Anyone reading the diagnostic text sees the output channels as inputs. Output addresses should carry the "Q" prefix, so the printed addresses match TIA Portal notation and are not confused with the input range.

The info builder appends four address entries separated by " || ". ChannelStartAddressInputRange and ChannelEndAddressInputRange use "I", which is correct. ChannelStartAddressOutputRange and ChannelEndAddressOutputRange take their values from StartAddressOfModuleOutRangeByte and EndAddressOfModuleOutRangeByte, but they also print "I". That looks like a copy-paste slip from the input entries. In Siemens addressing, outputs are written with "Q", so the text currently points at input bytes that may not exist or may belong to another module.

The fix is to change the prefix on those two output entries to "Q" and leave everything else alone. The tab spacing, the bit suffixes .0 and .7, and the separators all stay as they are. Some code might parse this string or compare it against a snapshot. That still needs a look, because such a consumer could expect the old "I". A test should build the info string for a module that has an output range and check that the output start and end entries begin with "Q", while the input entries keep "I".